The view models are full of casts that add nothing: `(string)null` passed as the last argument to `UIVisualizerService.ShowError`, `(int?)null` inside conditional expressions, and casts such as `(LotTableData)`, `(CommonData)` or `(EntiteReferenceLibelle)` on expressions that probably already have the needed type. They make simple lines harder to read, and redundant-cast analysis would flag them. I want them gone across the view models, including the production tracking planning code. Behaviour must not change: the same overloads are called, and the absence reason ids come out as before.

In the production planning view model, each user line is built with `AbsentMatin_IdRaison` and `AbsentApresMidi_IdRaison` set by a nested conditional. It gives 1 when `_IdJourFerie > 0`, 2 when `_IdReposHebdo > 0`, and otherwise null written as `(int?)null`. That cast gives the conditional a common type between its branches. Every error path in the file also calls `ShowError(MessageBoxReply.OK, message, (string)null)`. The matching `ShowInformation` calls in the same methods already pass a bare `null`, so the casts on the error side are inconsistent as well as noisy.

The plan is to drop the casts and keep everything else. For the conditionals, `_IdReposHebdo > 0 ? 2 : null` has no natural type. It only compiles with target-typed conditional expressions, so I need to confirm that the project's language version allows them. The target here is the property being set in the object initializer. That property is `int?`, given the current cast, so the nested expression types to `int?`, and 1, 2 and null come out exactly as before. The Lot basket loader relies on the same rule for `EntiteReference == null ? null : EntiteReference.Id` passed to `GetPanierData`. That only resolves cleanly if no other overload of that method could take the argument. The merge code's `oeuvreListData.EntiteReference.Id : default(int?)` already has an `int?` branch, so it needs nothing new.

The `(string)null` argument is the edge case that matters most. A bare `null` is fine only if `ShowError` has no other overload with a reference type in that third position. Otherwise the call becomes ambiguous or, worse, binds to a different overload. The `ShowInformation` calls compile with bare `null`, but that says nothing certain about `ShowError`'s overload set, so I need to read its declarations before touching the eight error calls in this file.

The broader cleanup removes casts such as `((LotTableData)InstanceData.Instance.Lot)`, `((EnregistrementTableData)instanceData.Enregistrement)`, `((MatiereTableData)instanceData.Matiere)`, `((GlobalTableData)instanceData.Global)`, `((CommonData)...Data)` and `((EntiteReferenceLibelle)elvm.Content)`. These are only redundant if the declared types of those properties are already the concrete types. I need to check each one. If any of them is typed as a base or interface, the cast does real work and has to stay. There is a subtler case too. If a member such as `GetType(Data.IdType)` on the lot table data ends up resolving to something else once the cast goes, behaviour changes silently. So I also need to confirm that member lookup stays the same after each removal. Some nearby comments describe what a cast exposes or that it may throw, for example in the ONIX import `Modify` and the Oeuvre title code. Those comments should be reworded if the cast no longer exists. The change should touch the cast wherever that pattern appears, not only in this planning file.

I rule out suppressing the redundancy warnings or leaving the casts alone for consistency. The surrounding code already uses bare `null` for the same service, and the aim is readability, not silencing tools. Changing signatures, for example making `ShowError`'s last parameter optional, goes beyond a cleanup and would affect other callers.

To check the result, the build must succeed with no new ambiguity errors. A focused test on the planning generation should pin down that a public holiday gives reason 1 for both half-days, a weekly rest without a holiday gives 2, and a normal day gives null with both absence flags false. For the error paths, a test with a mocked `UIVisualizerService` should verify that the same `ShowError` overload still receives a null third argument. For the ventilation nodes, tests should show that category, availability and source labels are unchanged.